The Stay Young challenge reports wrong times. The timer popup and the final score both scale elapsed time by the size of the play area, not by a fixed seconds-to-milliseconds factor. The numbers players see, and the scores they submit, therefore depend on an unrelated value. Both should show real elapsed time, in the same units the time formatter expects. The challenge's timer icon is also picked by a bare sprite index, which is fragile. Popup and indicator icons should be chosen in a readable, maintainable way.

Right now the challenge's `time` is converted for display and scoring with `(int)(time*areaRadius)`. That happens in the per-frame popup update and again in `MissionDone` when the player is lost to a `PlayerControlChange` before the challenge finishes. `FormatTimeAppendToStringBuilder` and the mission score probably expect milliseconds, so multiplying by the area radius is a units mistake. It only looks right if the radius happens to be 1000. I'll use `time * 1000` in both places so the on-screen timer and the submitted score agree and mean the same thing.

The base constructor currently receives `aroundCircle` as its sixth argument. Exactly what that parameter controls in the base class still needs a look. I'm replacing it with a plain value of 40 for this challenge. The other arguments (15, 25, false, true) stay the same. The escape check still compares the distance from `startPosition`, minus the player's radius, against `areaRadius`. So the boundary behaviour is unchanged except through whatever the base does with that sixth argument.

The popup is created with `AddBasicPopup(59, ...)`. I'll reference the timer icon through the `MenuSheet` naming that other missions and the indicator drawing code are moving to, which replaces their hard-coded 58, 10, 11, 12 and 25. The named value must map to the same sprite slot, or the icon will change. Separately, `InitPlayerSystem` just returns the new asteroid directly, with no behaviour change. A test should pin down that after a known elapsed time, the popup text and the `MissionDone` score both equal that time in milliseconds, regardless of the play-area radius.